Several inventory and window scripts carry needless noise: variables declared on one line and assigned on the next, temporaries that are returned straight away, and redundant component lookups. I want these tidied so the code is easier to read, without any change in behaviour.

In `OnEnable`, `screenScaleRatio` is declared as a bare float and assigned a few lines later, after a comment. In the item-taking loop, `freeSlot` is set to null and then overwritten at once by `thisSlotsInventory.GetFreeSlot()`. Both can become single declarations with initializers. The right-hand expressions stay exactly as they are, so the computed values and the `freeSlot == null` check that logs "Inventory is full!" keep behaving the same. I am not changing what the arithmetic does here, only where the declaration sits.

The same pattern shows up in other scripts, so I am tidying those in the same pass. In `SlotsScript`, `isFull` and the slot-item getter return their expressions directly, and `slotIndex` becomes `freeSlot` because it holds a slot, not an index. In `UIItem`, I am dropping the `PiDiv180` field and the repeated `GetComponent<BulletNew>()` calls on an object that already is a `BulletNew`. Nothing new needs testing, but the existing inventory and shooting behaviour should be checked to confirm it is unchanged.